In the levelling (Nivelacije) form, if I start a new item, cancel it, and then double-click an existing item to change it, the change button does not appear. The price box also does not show the item's old price, so the item cannot be corrected. The search bar runs one keystroke behind, and some errors are silently swallowed. All three should work properly.

When an existing item is opened from dgStavke, the double-click path fills the barcode, disables it, calls boxBarCode_Leave, hides btnDodajSt and dgStavke, and stops there. It never makes btnIzmenaStavke visible and never fills boxCena from the row. Those values probably only look right when an earlier step happened to leave them set. Starting a new item and cancelling likely resets them. So the edit path should set its own state: put dr["stCena"] into boxCena and show btnIzmenaStavke. I set boxCena after boxBarCode_Leave, because that call may fill the price from the article's current data, and the old row price has to win. A test should open a levelling with a 100 stCena row, press new, then cancel, then double-click the row. It should then check that btnIzmenaStavke is visible and boxCena reads "100.00".

The search bar is wired to KeyPress, which fires before the character reaches the text. The search therefore always uses the previous text and misses deletions done with non-character keys. Moving it to TextChanged fixes that, so the handler's signature becomes a plain EventArgs one. It keeps its name, so the designer wiring stays simple. The empty catch around the focus logic hides failures. Showing ex.Message in a MessageBox, titled "Service 2024", makes them visible.